The game tests each cut the recorded play output into screens by hand. They split on slightly different markers: some on "SceneManager/FadeCanvas/FadePanel", others on "SceneManager/FadeCanvas". As a result, the same screen index can mean different things from one file to the next. Some tests also start the game more than once, or check internals such as the effect-name conversion and position table directly instead of through play. I want every test to read screens the same way and to drive the game only through scripted play. That keeps the suite consistent and cheaper to run.

In this file the display test builds one long play script, hands it to game.Play, and splits the returned text on "SceneManager/FadeCanvas/FadePanel" with StringSplitOptions.None. That split is the only reason the file imports System. The battle and skill tests split on the shorter "SceneManager/FadeCanvas". One dungeon test already uses GameRun.Screens. So there are three ways of cutting the same kind of output, and which part lands in which screen depends on which one a test picked. I want GameRun.Screens to be the single splitter everywhere.

Here I wrap the game.Play call in GameRun.Screens and drop the trailing Split. With that, the System import goes away. The play script itself and the screens[n] assertions stay as they are. I still need to confirm that GameRun.Screens cuts at the same points as the FadePanel marker did, so indices 0 through 6 keep their meaning. Where that is not true, the assertions have to move. The dungeon test is a case of this: its dungeon BGM check probably shifts from the start of screens[1] to somewhere inside screens[0].

The second test in this file, DisplayEffectsAndPlacesFollowTheScriptsNames, is a different kind of test. It reaches into DoTweenOperator.Instance to check ConvertEffectType and GetDefaultEffectTime, and it fills a SetCgPositionValue by hand. It does not go through a GameRun at all. I am dropping it so that the suite only exercises the game through scripted play. I could keep it as a plain unit test, but it would be the odd one out. I still need to check whether \DISP effect names and \POS(PosAll, ...) placement are exercised by some scripted scene, because otherwise that coverage is simply lost.

In the other files the same idea applies: one run per test where possible. The skill test relies on the fixed seed putting the drain first, so it clicks it in the first run instead of replaying. The guide's bad-end path can extend the dungeon test's run instead of starting a new game. What the tests should pin down is that each screen index still holds the expected text. They should also check that game.Errors has no "Exception".